On the notice registration screen, an employee checkbox that is ticked in the recipient grid but not yet committed is lost on save. The cell is still in edit mode, and the save reports success, but that employee is not stored as a recipient. Any visible tick should be saved with the notice, whether or not the cell is still being edited.

This is about FRMAS0201. A user ticks the checkbox column (cell index 0) next to an employee such as S2 in dgvEmp, then clicks btnSave straight away. At that moment the checkbox cell is still the current cell in edit mode. Its editing formatted value is true, but that value has probably not been pushed into the cell's Value or the bound data yet. So the save probably reads the old, unticked state and writes gongchk_0201 as 0 for S2 in AS0201, even though it shows "저장이 되었습니다.".

The fix probably belongs in the form's save path, which should commit the pending grid edit before it reads the rows, rather than depend on the user leaving the cell first. I am writing a test that copies the situation exactly. It makes the S2 checkbox the current cell, calls BeginEdit, sets EditingCellFormattedValue to true, and marks the cell dirty without ending the edit. It then clicks save, checks that the success message appears, and asserts that gongchk_0201 for S2 is 1 in the database.